When a value is set in a profile, observers get a notification but no hint of what changed, so they have to rescan the whole profile. They should be told which key was set and to what value, so they can react to just that entry.

Right now setValueAndPath marks the profile as modified and then calls noteChanges with a null argument. Every observer gets a bare "something changed" signal. The method already holds the NameValuePair it is storing, so the simplest fix is to pass that nvp to noteChanges instead of null. The doc comment should say observers receive the key and value as a NameValuePair.

The notification has to come from the profile that calls noteChanges, and for nested keys that happens at each level. When the method recurses into subProfile with a new pair built from nextPath, the sub-profile reports its own shorter key, while the outer profile reports the full backslash key it was given. Observers therefore need to know that the key is relative to the profile that notifies them. Existing observers that check the argument for null, or cast it, probably need a look, since they will now get a NameValuePair. Other places that call noteChanges, such as resetEntry, probably need a look for consistency too.

A test should set a flat key and check that the observer receives a pair with that key and value. It should also set a nested key and check what the top-level profile reports.